A display mask without a placeholder, such as "N2", is turned into "{0N2}". That is not a valid .NET format item, so formatting fails or prints something wrong. Bare masks like "N2" should work the same as ":N2" and yield "{0:N2}", while masks starting with ',' stay as they are.

Right now, when a mask has neither "{index" nor "{0", the code wraps it as "{0" + mask + "}". That works only if the user already wrote the leading ':' or an alignment ','. A plain specifier like "N2" becomes "{0N2}", which String.Format probably rejects as a malformed format item. The comment even lists "{0N2}" as an example, but that output is useless. The fix is to insert ':' unless the mask already starts with ':' or ','. That way ":N2" and ",10:N2" keep working and "N2" becomes "{0:N2}".

An empty mask needs a guard before I index mask[0]. For it I add nothing and return "{0}". The placeholder check stays case-sensitive, and the "{index" to "{0" replacement stays as it is. I also update the comment. Tests should cover "N2", ":N2", ",10", the empty string, and a mask that already contains "{index".